The admin sign-in form posts to the login-check page, but that page does not yet check anything. Nothing compares the name and password with the FlashCompanyAdmin table, nothing refuses a disabled account, and nothing records the sign-in. So no admin can get into the back end. The admin list, login log and welcome pages all depend on that sign-in. It should reject a wrong name or password and an account not in use, each with its own message. On success it should update the admin's login record, add a login-log entry, set the FlashAdmin cookie and open the admin index.

The page's load handler already ends by calling Flash_Page_Init, but this class has nothing to run there. A post from Admin_Login.aspx therefore never compares credentials, sets no cookie and never reaches /System/Admin_Index.aspx. The other admin pages run the CheckAdmin step first, so the back end stays closed. I also plan to declare the class Partial Public, matching how the sibling admin pages are declared.

I read LoginName, trimmed, and LoginPassword from the posted form, then look the admin up by CompanyAdminName. I use an ADODB.Command with a placeholder rather than building the SQL text, the same way the admin edit page does its inserts and updates. The sibling pages also offer ReplaceBadChar, but a bound parameter keeps the name exactly as typed. That matters because the same name goes back into the update and the log. I take the name, stored password, purview and working flag from the row. The variables LoginName, AdminName, Password, Working and the rest are probably class fields declared elsewhere in this file, which I still need to confirm.

The admin edit page stores MD5(Password), so I compare the stored value with MD5 of the posted password. I reject the sign-in if the name is empty, the password is empty, no row came back (AdminName stays empty), or the hashes differ. All of these give one message, "The name or the password is wrong.", and return to /System/Admin_Login.aspx. A separate check, Val(Working & "") = 0, catches disabled accounts. The edit page writes -1 or 0 there, and this shows "This account is not in use." Before each message I call Flash_UnloadIncludeFiles. I am relying on ReturnMsgBox to end the response, and I still need to check that it does.

On success I make a 20-character login code with randomStr and take the IP from Request.UserHostAddress, the time from Now() and the browser from Request.UserAgent. One update stores the code, IP and time on the admin row and adds one to CompanyLoginSystem. That counter starts at 0 when the edit page creates an admin, so incrementing it works. An insert into SytaVex_ManageLog records the name, IP, time and browser. I bind the time as a date (type 7) and the user agent as long text (type 203) with size 255. I use the name from the database row rather than the posted one, so the stored spelling is what gets recorded.

Last, I unload the include files and write CompanyAdminName and LoginCode into the FlashAdmin cookie with Path "/". Then I redirect to /System/Admin_Index.aspx. Whatever _System_CheckAdmin does with that cookie should still be checked against these two values. The welcome page shows CompanyLoginSystem and CompanyAdminLoginIP, and the login log lists SytaVex_ManageLog, so both pages will reflect this work.

A test should cover these cases:
- An unknown name, an empty field or a wrong password each gives the wrong-name-or-password message and the login URL.
- An account with Working 0 gives the not-in-use message.
- A valid sign-in updates the login code, IP and time, raises CompanyLoginSystem by exactly one, adds one log row, sets both cookie values and redirects to the admin index.